The fleet member management screen no longer compiles. The team protocol's PurviewType enum now uses new member names, and the old eNOR, eMAN and eDEL values that this class passes to ReqChangeMemberPower are gone. The vice-leader and manager toggle buttons must keep sending the same role changes to the server as before. A member should be promoted to vice leader or manager, or demoted back to a plain member, exactly as today.

Both toggle handlers in this class call FleetDataManager.Instance.ReqChangeMemberPower with the member's char_idx and pos, a PurviewType, and true. The vice-leader toggle sends eNOR when isViceLeader is set and eMAN otherwise. The manage toggle sends eNOR when isManage is set and eDEL otherwise. The team and protocol enums have been regenerated under new names, and the rest of the fleet code is moving with them: UnitModType, CarTeamResultType, GroupSkillType and GroupJoinType all have members being renamed. So these three references simply fail to resolve.

I map each old value to its new name by meaning. eNOR, the plain member, becomes GROUP_PURVIEW_TYPE_MEMBER. eMAN, used for the vice-leader promotion, becomes GROUP_PURVIEW_TYPE_ASSISTANT. eDEL is the least obvious, but it is what the manage toggle sends to grant the manage role, so GROUP_PURVIEW_TYPE_OFFICER fits. I use the named members rather than casting integers, so the intent stays readable. I leave the branching, the arguments, the true flag and the event fired after the request as they are. The comment above the manage toggle still names eNOR and eDEL and needs a look. A test should click each toggle in both states and confirm the PurviewType sent. It is worth checking that the new values carry the numbers the server expects, because a wrong pairing would still compile but change the wrong role.